Reading text metadata from an audio file gives garbled or truncated strings when the text has non-ASCII characters, and the reads that follow it can land in the wrong place. Text metadata should decode as UTF-8 and leave the file position right after the entry.

Right now the text branch makes a char buffer of length metaLength, wraps m_pFile in a new StreamReader with UTF-8, and reads metaLength characters. metaLength is probably a byte count, so any multibyte UTF-8 sequence means reading metaLength characters asks for more bytes than the entry holds. The StreamReader also buffers ahead from the underlying stream, so m_pFile's position after the read is not reliably at the end of the entry. Later metadata or audio reads can then go wrong. I'd rather not fix this by seeking back after the StreamReader, since its buffering is not something to rely on. Reading exactly metaLength bytes into a byte array straight from m_pFile and decoding them with Encoding.UTF8.GetString matches the on-disk length and leaves the position exact.

Stream.Read may still return fewer bytes than requested. The return value is ignored here too, so a short read would leave trailing zeros in the buffer. That needs a look. A test should write text metadata with multibyte characters followed by another metadata entry, then check that both read back exactly.